When the server answers the territory-war entry request, the client stores the territory list but never opens the territory screen. Players entering territories from the activity list stay where they are, so they cannot bid on a territory or reach its battlefield. The reply should take them to the territory scene.

Right now OnGangTerritoryEnter hands the S2CGangBattleTerritoryList to Client.GangCityMgr.InitGangBattleTerritoryList and fires Client.DoGangTerritoryEnter, and that is all. The territory screen is a scene of its own: GangCityUI runs the client's frames and reads the territories' states when it wakes. Nothing loads that scene on the reply, so the player is never taken there. I'll have the handler call Singleton<Client>.Instance.AsyncLoadLevel("GangCity", EClientState.E_CS_GangCity) once the data is stored, so the screen finds it ready when it wakes. I'm not depending on a listener of DoGangTerritoryEnter to load it, because the load should happen whoever asked. The list can arrive again while the player is already in that scene, so I skip the load when CurrentState is already E_CS_GangCity. Otherwise the scene would reload over itself.

GangCityMgr probably also needs Init called wherever the client resets its logic data, next to the tower manager. That way stale territory state doesn't last from one session into the next. Tests should enter territories by sending C2S_GANG_BATTLE_TERRITORY_ENTER and wait for GangCityUI to load. From there, bidding on North Fort and the fight button leading to GangBattleControl should work through taps.